In the showroom, a player without enough coins who watches a reward video to earn the rest still gets the not-enough-coins screen when pressing Buy. The Buy button should see the current balance, so that earning the missing coins lets the player buy the car.

The showroom script reads `scorecount` from `PlayerData.GetCurrency()` once, in `Start`. `bikeselect` compares the car's price against that cached value, so coins earned after the scene opens are ignored. The live balance that `Update` shows is ignored too, and so is the video reward. Only BUYCAR refreshes the value. I could refresh the cache in the video handler or every frame. I prefer to re-read the balance at the top of `bikeselect`, right before the check. That covers any source of new coins, not just the video, and matches what BUYCAR already does. The `count == 0` path reads the balance too but does not depend on it. The comments in `Start` and on `bikeselect` need updating to match.

The existing showroom test should extend to cover this. It starts with 4900 coins and selects the next team. Buy and BUYCAR should show NotEnoughCanvas and leave the balance unchanged, and DNTBUYCAR should hide it. Then "watchVideo" followed by Buy should open BuyCarCanvas. I still need to check that the video reward in the test setup covers the missing amount.